When the local data store is upgraded at startup, nothing in the log says which schema updates were applied. If an upgrade fails or hangs, support cannot tell which step was running. Each applied update should be logged with its number and description.

The updater reads the current version and walks UPDATES() in order, picking the entries whose Key.Number is greater than the stored version and at most lastNumber. For each one it opens a DbTransaction and calls ApplyTo on the connection. None of this is logged. When something goes wrong, the log does not show which update number was in progress or what it was supposed to do. The attribute key already has Number and Description, so the information is there to report.

I'll add a Log.Info call from the brasalor Commons logging library at the top of the loop, before the transaction opens. That way the entry is written even if ApplyTo throws, and it points to the failing step. The message is in Russian to match the project's user-facing text. Logging once per update is better than logging once for the whole batch, because a batch entry would hide which step failed. If no updates are pending, nothing is logged.

Separately, the database tests should reset the data directory through Dispose, so that every test starts from a clean store and the whole update chain runs again.